The menu code still has bare numbers where Windows constants or characters are meant. It writes the menu-break and grayed markers as byte values 64 and 35. It clears the right-to-left type bits with the decimal mask 4294942719. The menu-character handler sets and tests `Message.Result` as 2 and 3 instead of the "execute" and "select" replies. Readers have to decode these by hand, and a wrong value would be hard to spot. The code should say what each value means. Behaviour must stay exactly the same.

The menu-item string builder appends a byte for `MF_MENUBREAK` and another for `MF_GRAYED` as 64 and 35. A few lines later it appends the separator as `(byte)';'`. Writing the two markers as `'@'` and `'#'` gives the same bytes and matches that style. When the menu's direction is set, `MII.fType` is masked with 4294942719u and then gets both `MFT_RIGHTORDER` and `MFT_RIGHTJUSTIFY` when `IsRightToLeft()` is true. The comment says the mask clears the old direction bits. The literal is 0xFFFF9FFF, and with the usual Win32 values of 0x2000 and 0x4000 for the two flags, that is the complement of their OR. Spelling the mask as `~(uint)(MFT_RIGHTORDER | MFT_RIGHTJUSTIFY)` ties the clear to the same pair the expression sets, so the two cannot drift apart. I still want to confirm the flag values in the Windows unit.

In the menu-character handler, 2 and 3 are the `WM_MENUCHAR` replies for "execute this item" and "select this item". The first match sets 2, later matches set 3, and after the loop the code checks which one it has to pack the high word with `FirstMatch`, or with the wrapped match. I want to use `Messages.MNC_EXECUTE` and `Messages.MNC_SELECT` at every place the value is set and every place it is compared. Changing only some of them would leave the checks after the loop reading as a different concept from the assignments. I need to check that those constants are declared in `Messages` with the values 2 and 3, and that their type compares cleanly with `Message.Result` without a cast.

Nothing here should change behaviour. A test should pin down three things. First, the item string for a menu-break item and for a grayed item still has the same marker bytes. Second, a right-to-left menu still ends up with both direction bits set and all other `fType` bits preserved. Third, a `WM_MENUCHAR` reply still has 2 or 3 in the high word, with the correct index for both the single-match case and the case where several items match.